The timeline's duration and estimated-duration bars do not reliably match where the layout pass places each item. After a resize, or while a dragged copy is shown, a bar can be drawn in the wrong spot, or not at all. Each item's bars should be drawn exactly where, and at the width, the layout gives it, so what is painted matches what is hit-tested and dragged.

Right now the item painter decides whether to draw the duration bar from item.BarLength and draws it into item.BarBounds. It does the same for the estimated bar with EstimatedBarLength and EstimatedBarBounds. Each bar is also gated by the adx or ady flag. The layout side, meanwhile, works from itemDurationBounds and itemEstimatedBounds. The clone copies those two fields, along with the relative start and width fields and layoutRow. OnClientResize now runs CalculateItemBounds and then Invalidate. So the painter reads one set of values while layout and dragging update another, and bars drift out of step. I could keep BarBounds and sync it from the layout results, but that is a second copy that would need refreshing on every drag and resize. It is simpler to have the painter test item.PixelWidth and item.EstimatedPixelWidth and draw into itemDurationBounds and itemEstimatedBounds directly.

I am keeping the `> 0d` check and the adx/ady gating, so zero-width items still get no bar. Dragged copies carry their bounds through the clone, so they should paint at the copy's position. The background-image calls for the bar and the item now go through the helper `a`, with the same arguments. I still need to check that an `a` overload with that signature exists, because other overloads named `a` take different parameters. A test should pin down three things: a bar lands on itemDurationBounds, the estimated bar lands on itemEstimatedBounds, and a zero-width item draws no bar, including after a resize.